In SettingMaterial, the loops over curveMaterials hold each material in a local named mCMaterial. That name is cryptic and reads like a stray member-field prefix. I want the local renamed to something that says what it holds, so the code is easier to read and maintain, with no change in behaviour.

Two loops in SettingMaterial walk curveMaterials. Each one pulls the element into a local mCMaterial and skips it if it is null. The first loop then sets renderQueue to 2000 + i. The second pushes _QOffset and _Brightness with SetVector and SetFloat. The "m" prefix suggests a member field, and "C" is an unclear abbreviation, so a reader has to stop and work out that this is just the current curve material. I'll rename it to curveMaterial in both loops and change nothing else: not the null checks, the 2000 + i queue assignment, or the shader property names.

I'm keeping this a plain local rename rather than pulling the shared loop-and-null-check into a helper. The two loops do different work, and refactoring them here would widen a readability-only change. The local's scope is limited to each loop body, so nothing outside these methods depends on it. Behaviour is identical. Any check that the render queues come out as 2000 + index and that the uniforms are applied should still pass unchanged.